The funny-farm sources are hard for English-speaking maintainers to follow. Some comments are in French or Spanish, one comment sits next to code it does not describe, and the chicken control has redundant nested code regions. Comments should be in English and sit beside the code they explain, and the region layout should be simple, with no change in behaviour.

In the chicken control, the region-building routine that scans the image has a French comment. It says it checks one pixel at x, y, so I am rewriting it in English. Lower down, a "Component Designer generated code" region opens just before Dispose, and its end marker sits directly before a second end marker after InitializeComponent. So that region is nested inside another one that closes at the same place, and it adds nothing. I am dropping the inner opening marker and one of the two end markers together. The directives have to stay balanced, or the compiler rejects the file. The outer region, which probably opens earlier in the class, keeps wrapping Dispose and InitializeComponent.

I am making the same cleanup in the other files. The Spanish "constructor" comment in ChickenCoup becomes English. The remark that the seed is only the current second, and so takes one of 60 values, currently sits in spbHelp_MouseLeave, where it means nothing. It belongs on the Random construction in GenerateWordList. None of this touches executable code, so the check is that the project still compiles and the designer still opens the chicken control.